Several MainWindow helpers have short opaque names such as chc, chd, ccm, ccy, cdj, cgx and cgu, so the event-cap checks and similar code can't be read without looking each one up. Give them descriptive names so a reader can see what each call does. No behaviour, limit or message should change.

In this file, DuplicateEvent returns early when there is no draft or when the trigger count is already at or above MainWindow.chc(). The add path in the same file refuses when the count plus the events being added would exceed chc(). chc is plainly the event cap; the feedback text there says "This map already has 64 events". chd takes the trigger count, 32 and "events" and returns a note, which the code comment says may be empty. The name is unclear, and it probably warns that newer game versions have a lower limit. I am renaming chc to MaxEvents and chd to NewerGameLimitNote. I also want the other cryptic helpers in the partial class renamed in the same pass: ccm, ccy, cdj, cdk, cgx and cgu. That way the class ends up with one naming style and not a mix.

This is a pure rename. I am not touching the >= versus > comparisons, the 32 argument or the hard-coded 64 in the feedback strings. Every call site in the other partial-class files has to move too: paste, AddEvent_Click, the spawn validation, and probably more I still need to search for. The XML doc that mentions cdj must be updated as well. A successful build is the main check. A test that the event cap and the duplicate/paste refusals behave as before would confirm nothing shifted.